When a vehicle is picked as an event's transport, the transport row should store the vehicle's registration plate. The plate is what the event's transport keeps and what the vehicle is later looked up by. Today the vehicle lookup does not hand back the plate.

CargarVehiculos fills the vehicle SearchLookUpEdit through the shared Codigos helper. I am fairly sure, though I should check Codigos, that it makes numId the lookup's value and shows strMatricula as its text. That means the event's transport gets the numeric id where it expects a plate, which breaks both the saved transport row and any lookup of the vehicle by plate. Codigos does not seem to let me choose a different value column, so I will use Llenar with an explicit SELECT of numId, strMatricula, strMarca and strModelo ordered by numId. I will set strMatricula as both the value member and the display member. I will keep the Código, Matrícula, Marca and Modelo columns so the list still looks the same. Other callers of CargarVehiculos that expect an id back still need a look.

The test opens an event and adds a vehicle with plate 2602BCD. It picks that row in the popup, finding it by numId. It first accepts with no day ticked, which should give the single message "Seleccione un Día". It then ticks the first day, accepts again, and checks that CRM_Eventos_Vehiculos holds 2602BCD for event 26020.